The RalreRaAggregateException constructor that takes a single innerException requires a non-null cause but drops it. The resulting exception has no InnerException, so callers and logs lose the original error. Constructing it this way should preserve the supplied exception as InnerException.

Right now the RalreRaAggregateException(Exception innerException) overload calls the base constructor with only ExceptionConstants.ResourceIds.RalreRaAggregate. It then sets BaseDescription to "Multiple errors occurred." and throws ArgumentNullException if innerException is null. So it demands a cause and then discards it. The comment even says this overload does not set the base InnerException. The fix is to pass innerException to the base constructor along with the resource id, so InnerException is populated the same way any standard exception chain would be. I'd rather not assign it afterwards through some other member, because InnerException is normally set only through the base constructor. I'll reword the comment to match.

The null check still runs after the base constructor, so for a null argument the base is built first and then ArgumentNullException is thrown. The behaviour callers see is unchanged. The same overload in the Configuration namespace has the identical defect and needs the same correction. A test should check that InnerException is the same instance that was passed in, and that a null argument still throws ArgumentNullException.